QualityInfo and the other small data classes next to it (MediaInfo, CookieInfo, LoginInfo, ProxyInfo) store their state in private fields with short, unclear names such as ca, cb and bn. To see what a field holds, a reader has to find the property that wraps it. These fields should have names that say what they hold. Behaviour must not change.

QualityInfo has five private fields: an int, three strings and a ContainerType that defaults to ContainerType.UNKNOWN. Each field is read and written by exactly one property getter and setter and by nothing else. The field names carry no meaning, so I name each one after the data its property stands for: mediaUrl, fileSize, outputPath, containerType and qualityType. I keep the UNKNOWN default on containerType. The public property names stay the same, so callers outside the class see the same API. I could turn these into auto-properties instead, which would be shorter. But that changes the class's shape more than a rename does, and it relies on property initializers for the UNKNOWN default, which depend on the project's language version. A plain rename is the smallest change that fixes readability.

I apply the same rename to MediaInfo, CookieInfo, LoginInfo and ProxyInfo, so the whole set reads the same way. Because the fields are private, the compiler catches any use I miss inside a class. The one real risk is anything that finds members by field name at runtime, such as field-based serialization or reflection. That still needs a look. A test should check that each property returns the value last set, and that a new QualityInfo reports ContainerType.UNKNOWN.